After the driver program hands off from the login-wait window, that window is supposed to vanish: no visible splash and no taskbar button. Instead it can come back on screen once it has been hidden. It has to stay hidden without being closed, because it is the form the application runs on, and closing it ends the program. While fixing this, the login-wait form's class should also be tidied so that designer-generated layout code no longer sits in its hand-written body, and so that it can keep the logged-in user's information.

At the end of the startup method, after the duplicate-process check, the code sets this.Visible = false and then this.ShowInTaskbar = false. In WinForms, changing ShowInTaskbar on a form that already has a handle recreates the window. When the new window is built, it takes its visibility from the form's state at that moment. So setting it after hiding the form can bring the form back. The fix is to flip ShowInTaskbar first and set Visible = false last, so the hide comes after any recreation. I will reword the existing comment to say why the order matters, so nobody "tidies" it back. I considered setting ShowInTaskbar = false in the designer setup instead. But the form's handle is probably needed early to receive the login data. Keeping both settings together at the hide point, in the right order, is simpler and keeps it clear that this is the Application.Run form and must never be closed.

The form's class also carries its own designer region: Dispose(bool), InitializeComponent building the ingBar and the borderless, centred 326×91 window, plus the components field. I am taking that region and the components field out of this body. I still need to check that the designer half of the partial class defines them, along with the ingBar field, so the class still compiles with one of each. I am also adding a mUserInfo field of type Client.Driver.Common.clsInfo.UserInfo, so the form can probably hold the logged-in user's data once login succeeds. The main form's file loses its own designer region and the unused mInit field in the same pass.

A test should start the program, let login complete, and then check two things. The login-wait form must be neither visible nor in the taskbar, and Application.Run must still be alive. That pins down the ordering.